The form tests for the fund and CBGZS screens keep their own private copies of small helpers: a SQL query shortcut, a reflection-based handler invoker that imitates a click, and a reflection-based control getter. Other test classes in the suite carry near-identical copies, and the copies have drifted apart. One example is that this copy rethrows the inner exception in a way that loses its original stack trace. I want these tests to use the suite's shared helpers instead of private duplicates, so there is one behaviour to fix and trust.

Right now FundAndCbgzsTests defines its own Query, which returns the first table of OleDbHelper.GetDataSet. It also defines Click and Get<T>. Both walk from the form's runtime type up the base-type chain, stopping at typeof(Form), and look up a declared member with a private Members binding-flags constant. Click invokes the handler with a null sender and EventArgs.Empty. When the handler fails, Click catches TargetInvocationException and does "throw e.InnerException". That resets the stack trace, so a failing handler points at the helper instead of the form code. Get<T> casts the field value, and both helpers throw MissingMethodException or MissingFieldException when nothing matches.

The same three helpers turn up in neighbouring test classes with small variations. The import test has its own Query, and the SGBX tests have their own Field, Set and Text. That duplication is the real problem: each copy is a place where a fix has to be repeated. The suite already has a shared reflection driver that walks the whole base-type chain to null and rethrows through ExceptionDispatchInfo. It also picks KeyEventArgs for key handlers and lets the caller pass a sender. The better move is to drop the private copies and bind to the shared surface by name.

I considered keeping the private methods and only fixing the rethrow, but that leaves the drift in place. Instead I import the shared members with using static: FormJob for Click and Get, and TestDatabase for Query. The call sites in the tests then need no edits, because the names stay the same. With the local definitions gone, System.Reflection and the Members constant are no longer used, so both go. I still need to confirm that FormJob really exposes Click and Get<T> with compatible signatures, probably forwarding to the shared driver, and that TestDatabase exposes a Query returning a DataTable. If either one is missing, it has to be added there, not here. I also need to check that nothing in this class shadows or clashes with the imported names, such as another method called Click.

One edge case is the walk bound. The old loop stopped at Form and never searched Form's own members. The shared one goes all the way up, which can only find more, so lookups that used to succeed should still resolve to the same declared member. Another is the sender. Handlers here were always called with null, and the shared Click defaults to null, so the behaviour stays the same. Handlers taking KeyEventArgs would now get a real argument instead of failing on a type mismatch.

The existing tests in this class are what pin this down. They should pass unchanged. A handler that throws should now report its own frame at the top of the stack trace. A misspelled handler or field name should still fail with the missing-member exception that names the form type.